In the UI component code that builds the comparison panels, the comment above each TMSTextValue text-value control reads "Valore obbera confronto…". The word "obbera" means nothing in Italian, and the other comments in the file are written in Italian. Anyone reading the layout code cannot tell what those controls are for. The comments should describe the controls plainly: each one is the text value entered for the matching comparison (confronto1 through confronto4, plus the single one in the last panel). Program behaviour must stay exactly as it is.

Each comparison group in this component follows the same pattern. A comparer dropdown such as confronto1 gets a RangeValuesPropertyBindingConfig bound to "ComparersList" and a SelectedItemPropertyBindingConfig bound to a field like "SelectedComparer10", "SelectedComparer20" through "SelectedComparer23", or "SelectedComparer30". Next to it sits a TMSTextValue placed with an AbsoluteLayoutInfo at x 220 with size 150 by 20, one row per comparison. The comment over every one of those text-value blocks says "Valore obbera confronto" followed by a number, or with no number in the last group. "obbera" is unclear and is not a real word, so the comment does not say what the control holds.

Since these controls are text inputs, "Valore testo confronto" fits what they are. It is Italian, like the surrounding comments, and it matches the TMSTextValue type. I am changing only the comment text. Renaming the variables (tMSTextValue, tMSTextValue1 and so on) or the confronto controls would touch bindings and code for no real gain. I am also keeping each comment's existing suffix. In the second group the first comment says "confronto1" while the others say "confronto2" to "confronto4". In the last group it is just "confronto". Each numbered suffix already matches the comparer variable it sits next to.

The same phrase appears six times across the panels, so I need to catch every instance in this file. I will search the file for "obbera" to confirm none are left. The word may also have been copied into other components, so a project-wide search is worth doing. Those places probably get the same fix, but that still needs checking.

Nothing here affects runtime behaviour. Layout points, sizes, binding names and control construction all stay the same. No test can check a comment. The useful check is that the project still builds and that the comparison panels render and bind as before. A simple text search for the old word finishing empty is enough to show the cleanup is complete.